The animation design tool does not agree with itself on what the action types are called. Different parts of the code refer to the engage, embedded and standard types of `BoneAction.Type` under different spellings and casings, so the project does not build cleanly. Even where the code compiles, the type names written into tree nodes and the `TypeName` column do not always match what other parts compare against. Engage and embedded actions can then fail to show up, be counted, be saved or be deleted correctly. Every part of the tool should use one consistent name for each action type.

In this file the type name of an action is matched in several places. It is compared against `animationNode.Text` and `typeName` before calling `GetAnimationFileInfo`, against `animationNode.typeNode.Text` to send engage saves to `dsEngage`, and against `row["TypeName"]` when filtering action rows. All of these compare with `BoneAction.Type.Engage.ToString()`, and all but the `dsEngage` check also cast `Engage` to int. Elsewhere the save form uses `ENGAGE`, `EMBEDED` and `STANDARD`, and the deletion code uses `Embedded`. The enum can have only one spelling per member, so some of these references are broken. Because `ToString()` returns the member name, casing matters too: a tree node built from `ENGAGE.ToString()` never equals `Engage.ToString()`.

I'm settling on one spelling per member and updating every reference to it: `Engaged`, `Embeded` and `Standard`, alongside the existing `TransiantExpression`. I'm not adding alias members with the same value. `Enum.ToString()` on a value with duplicate names does not reliably pick a particular one, and these strings are exactly what gets compared and stored. Display attributes would also work, but that means rewriting every comparison, which is a larger change than fixing the names.

Since the names end up in datasets as `TypeName`, data saved earlier under a different spelling may no longer match after the rename. The loading code still needs a look to see whether old strings have to be mapped. The int casts only stay correct if the members keep their underlying values, so I'll check the enum declaration. Other files not covered here probably also need the same update. A test should save an engage action and find it under the engage node with correct file counts. It should also delete an embedded action and confirm that its `EmbedStartingFrameTable` rows are removed.